The PC Cleaner panel has three category check boxes and a Start Cleaner button, but clicking the button does nothing. Clicking it should delete the junk files of each checked category: recent items, temp and prefetch; Windows temp, logs and the recycle bin; and browser caches. The form should stay responsive and show a processing label and progress bar while it works. When it finishes, a "PC Cleaner" message should say how many files were removed and how many MB were freed. If the run fails, the message should say so and mention administrative privilege.

The form class ends with the existing handlers, the last of which calls resetall(), and nothing handles ButtonPcCleaner.Click. The panel's controls are probably all in the designer already: the three check boxes, LabelProcessing, ProgressBar2 and BackgroundWorker1. So the work is to wire them up, not to build new UI. I still need to check that the _success field I plan to set is declared on the form, and to declare it if it is not.

Deleting files across several trees can take a while, so it must not run on the UI thread. The form probably already has BackgroundWorker1, which gives me DoWork and RunWorkerCompleted with completion marshalled back to the UI, so I use it rather than start a thread by hand. The click handler shows the label and progress bar, disables the button so a second run cannot start, and reads the three Checked values on the UI thread. It passes them as the worker's argument so DoWork never touches a control from the background thread. RunWorkerCompleted hides the label and bar, re-enables the button and shows the message.

In DoWork I describe each target folder as a base path plus the segments below it, and join them with Path.Combine. A special folder can come back empty. In that case Path.GetPathRoot on the Windows folder is not usable, and combining an empty base would produce a relative path. So any entry whose base is empty, or whose directory does not exist, is skipped. Firefox profiles live under both local and roaming app data, so I list both. Each file is deleted inside its own Try, because locked or protected files are common in these folders and should simply be passed over. Only deleted files add to the count and to the byte total, which is taken from the file's length before deletion. Directories themselves are left in place.

One edge case is Directory.GetFiles with AllDirectories, which throws if any subfolder is unreadable. The outer Try catches that, sets _success to False, and still returns the files and bytes counted so far. The failure message then reports how far the run got and points to administrative privilege. On success, the message gives the file count and the bytes divided by 1048576, rounded to two places.

Tests should pin down three things. With all boxes checked, a file seeded in the temp tree and a 2 MB file in the Chrome cache are both gone, and the message starts with the expected count followed by the MB figure. With no boxes checked, nothing is deleted and the message reads 0 files and 0 MB. After completion, the progress bar is hidden and the button is enabled again. The tests have to pump messages while they wait, because the completed handler runs on the UI thread. Since these tests open forms, the test classes should dispose any forms left open after each test, so none is left for a finalizer once the display is gone.